When some doctors are already picked in the doctor selector and the user then ticks "select all", the selection should end up covering every doctor exactly once. Today this is unreliable. Without the fix, the report can be run on an incomplete or duplicated doctor list.

The existing browser test ticks ChkDrAll on a fresh page, then clicks btnShow and expects charts V101 and V102. That only covers the starting state with nothing chosen. The bug shows up once the user has already chosen some doctors. Then "select all" probably merges with or appends to the codes held in hiddoccode, which can leave duplicates or drop doctors. I still need to read the page's ChkDrAll handler to confirm which of the two happens. The fix belongs there: "select all" should rebuild the full list rather than add to what is already there.

For the test, I pick D01 and D02, close the popup, show the report and check the charts. Then I reopen the selector and assert ChkDrAll is still unticked, because selecting two doctors must not tick it. Next I tick ChkDrAll and check the label and the checkbox state. Finally I assert hiddoccode holds exactly D01, D02 and D03. I sort the codes before comparing, so the check does not depend on the order they were written in.